Across the codebase, the Java runtime classes are imported under a `pritatix` namespace, and the `toString` NameSig attributes declare the signature `()Lbali.lang.String;`. Neither matches the `java.*` names that the IKVM runtime actually exposes. These references should point at `java.lang`/`java.text`/`java.util` and the real `java.lang.String` signature, so the overrides line up.

In this file the `using` directives pull in `pritatix.lang`, `pritatix.text` and `pritatix.util`. `StringBuilder` in `INAQvLiteralMember.ToString()` probably resolves through one of them, since it is called with the Java-style `append`. The `NameSig` attribute on `ToString` describes the return type as `Lbali.lang.String;`. So both the namespace and the signature name a package other than `java`, and the Java-visible `toString` mapping may not match what IKVM expects. I am switching the three imports to their `java.*` counterparts and changing the descriptor to `()Ljava.lang.String;`. I am not touching the method body.

The same pattern appears in many other files, including `using pritatix;`, `pritatix.io`, and a `using java = pritatix;` alias. The alias has to go once real `java` namespaces are used, or it will clash. Every `NameSig("toString", ...)` needs the same descriptor change. A build should confirm that `StringBuilder` and the other types still resolve. A test should check that `ToString()` still returns "Literal member: " followed by the value.